In the dialog for filing a contract section or subordinate unit, if I pick an existing section from the section list and then switch back to the empty placeholder entry, submitting still behaves as if a section were chosen. A row ends up in BIZ_CDR_CTDEP under the placeholder's code (CTNUM '0'), and the section's text stays in the form. Unchoosing a section should fully undo the choice, so nothing is filed against a section that does not exist.

The selection handler for the section combo in FormCompact does its work only in the branch where a real section is picked. There it probably sets JudgeCon and fills txtCTCTENGN from the chosen section. Going back to the placeholder entry falls outside that branch, and nothing runs. So JudgeCon keeps its earlier value and the text box keeps the old section's text. When btnSubmit_Click later runs, it probably checks JudgeCon and takes the placeholder's value, '0', as the section code. That would explain a BIZ_CDR_CTDEP row with CTNUM '0'.

The smallest fix is an else branch in that handler that sets JudgeCon back to false and clears txtCTCTENGN. The state then always matches the current selection. I could instead guard in btnSubmit_Click against the placeholder value, but that leaves stale text on screen and puts the same check in a second place. Resetting at the point of selection covers every later use of JudgeCon. I should still check btnSubmit_Click to confirm how it reads JudgeCon when it is false.

The test runs on the local service. It inserts a unit and one contract section for project "0001", then opens the form with UnitCode "02". It sets SelectedIndex on cbCOMPACT to 1 and then back to 0, and presses submit while closing any message boxes. It then asserts that BIZ_CDR_CTDEP has no row with CTNUM '0'. This pins down the round trip of choosing and unchoosing, which is the case that failed.